When the player turns on automatic skill change and then leaves the game, the setting is saved as off. Ending the settings sync resets the in-scene toggle to its neutral value, and that reset is written back to the saved data. The saved choice should survive the sync ending, as the headphone volume already does.

SettingSync's teardown, probably OnDisable given the note that OnEnable looks m_SkillChangeSetting up again, sets m_SkillChangeSetting.AutoChangeSkill to false and only then removes EnableAutoChangeSkill from ChangeAutoChangeSkill. If the toggle was on, that reset still raises the change event, so the handler writes false into the saved data. The existing test missed this because it left the skill setting at false before destroying the sync, so a false write-back could not be told apart from the real choice. The fix is to unsubscribe first and then reset the toggle. Resetting is still wanted, because the scene's setting object should go back to neutral. Changing the handler to ignore teardown would need an extra flag, and reordering makes that unnecessary.

The test should first check that a live change to false reaches the saved data, and then switch the toggle back to true. After the sync is destroyed, the saved values should be 9, 2 and true. The headphones object should still read volume 1 and EnableSetting false, which confirms the neutral values are left behind.